On multi-monitor setups, hot corners re-arm wrongly after firing. After a corner fires and the pointer moves onto another monitor, the "moved far enough away" check is made against the wrong monitor's corner. The corner can then stay stuck, or re-arm too early. Re-arming should depend on distance from the corner that actually fired, on the monitor where it fired.

Today the tick finds the screen under the cursor and its bounds `b`. When the pointer is out of every corner and `_fired` is set, it calls `FarFrom(cursor, b, _armedCorner.Value, RearmPx)` to decide whether to clear `_fired` and `_armedCorner`. `b` is probably the bounds of whatever monitor the cursor is on now, so once the pointer crosses to another display, the distance is measured to that display's corner of the same name. The pointer can sit near that corner and never re-arm. Or it can count as far away when the real distance is measured differently. `_armedDevice` already records which monitor armed, but not its geometry, so I keep the armed monitor's bounds in a field next to it.

I set `_armedBounds` in the same branch that sets `_armedCorner`, `_armedDevice` and `_armedSince`, so the bounds always match the armed corner. Then the re-arm check uses them in place of `b`. A layout or resolution change while fired would leave those bounds stale, but they are refreshed the next time a corner arms. A test should fire a corner on one monitor, move the cursor onto a second monitor, and check that re-arming follows the first monitor's corner and the 40-pixel threshold.